Saving the connection settings always writes whatever Server, Database and UserName the session currently holds. A caller that wants to remember different values, such as those typed into a login dialog, has to change the live session first. The caller should be able to store chosen values in the user settings and leave the session as it is.

Right now SaveSettings copies pServer, pDatabase and pUserName into pStoredSettings, which is the settings object LoadSettings was handed. It sets only the properties that exist and then calls Save. It does nothing when pStoredSettings is Nothing. So the only way to persist a value is to make it the session's value first. That ties "remember this for next time" to "use this now", and a caller may not want both. I'll change it to take Server, Database and UserName as parameters and rename it SaveConnectionSettings, so the name says what it stores and old calls to SaveSettings fail to compile instead of silently saving something else. The Nothing guard and the per-property Properties checks stay the same.

Every caller of SaveSettings still needs a look. Each one has to pass explicit values, probably the session's own where the old behaviour is wanted. A test should pin down that the passed values reach the stored settings, that pServer, pDatabase and pUserName are unchanged afterwards, and that a missing property is skipped without an error.